Opening the ZUS RZA form (and likewise RCA and RSA) should always show exactly four identifier-type options (pesel, nip, dowod, inne) in its document-type drop-down. The way it fills that list today can clash with other code that gives the drop-down its items.

Right now, setting up the RZA data clears cmbRZA_IIIA_03.Items and adds the four strings one by one. In WPF, Items.Clear and Items.Add throw InvalidOperationException once ItemsSource is in use. Any binding or other code that gives this drop-down an ItemsSource would probably break this setup. I would rather assign the list as ItemsSource directly. That replaces whatever was there before, so re-entering the form cannot add duplicates, and the list comes from one source. The RCA and RSA drop-downs get the same treatment so the three stay consistent. Note that cmbRZAWybraniPracownicy is still filled through Items.

Replacing ItemsSource resets the selection. Any code that sets SelectedIndex or SelectedItem on cmbRZA_IIIA_03 before this point, or reads it right after, still needs a look. List<string> needs System.Collections.Generic in scope, which I should confirm. A test should open the form twice and check that there are exactly four options, in order, and that no exception is thrown.